Launch strength and aim turning currently change with frame time, so the same drag gives a weaker or stronger shot and a slower or faster turn depending on how fast frames run. A miss can also be counted the moment the ball's velocity reads exactly zero, even if it is not really at rest. Shots and turning should be consistent regardless of frame time, and a life should only be lost when the ball has truly stopped.

Right now the launcher rotates by -rotationX * 200 * Time.deltaTime while aiming, and on mouse release it calls AddRelativeForce with 5000 * dist * 200 * Time.deltaTime along local Z. Both results therefore scale with the last frame's duration, which makes a launch's power a matter of timing. Using Time.fixedDeltaTime keeps the constants and the documented example intact (dist 0.6 at 0.02 still gives 12000) while removing the frame dependence. The miss check treats velocity exactly equal to zero after launch as a miss, with lives wrapping from 1 back to 3. A zero reading can probably appear briefly, for instance between the release and the physics step that applies the force, so I also require rb.IsSleeping(), meaning the ball has actually come to rest.

The test setup should pin Time.deltaTime to 0.02 for a baseline, and the Aim and Launch tests should set it to 0.01 yet still expect "aim 0.5, turn -40," after the drag and "3, turn 0, velocity (0, 0, 80)" after launch. That proves turning and force no longer depend on frame time and that a fresh launch does not cost a life.